Once a player reaches an item's rank and its required item, the game treats it as available even if it has a price or is sold in a collection. A priced avatar, for example, can be picked in the profile without being bought. Such items should count as available only once bought. Boosters are bought where they are used and should keep working as they do now.

Right now Item.IsAvailable is true when the item is Unlocked, or when CurrentRank has reached requirements.rank and the required item, if there is one, is unlocked. That has nothing to do with cost or collections, so anything priced opens up by rank alone. The profile avatar picker probably lists items this way, which is how an unbought avatar_penguin shows up. I'll make the fallback apply only to free items that are not sold in a collection: cost <= 0 and collections null or empty. I'll move the rank and required-item check into a protected RequirementsReached so subclasses can use it.

Boosters have a cost, but they are bought at the point of use, so the tighter rule would hide them. Item_Booster needs an override that returns Unlocked || RequirementsReached. Other subclasses that override or depend on IsAvailable, such as challenge stars, probably need a look, and the shop may need to skip stars that have no Challenge. A test should check that the avatar grid leaves out an unbought priced avatar, shows it once bought, and lets the player pick it. A second test should check that the shop offers only the stars tied to the run's remaining challenges.